The view's handler for immediate-request timeouts has a misspelled, lowercase name that breaks the PascalCase convention its sibling handlers follow. That makes the code harder to search and read. It should be renamed to a correctly spelled, conventional name, with every reference updated and behavior left unchanged.

The private handler subscribed to SsibController.Instance.TimeoutHappened is named timoutImmediateRequest. The name drops an "e" and starts lowercase. The neighbouring handlers, FinishTriggeredReporting, FinishTriggeredRequesting and MNISFailed, are PascalCase. Searching for "timeout" misses this handler, which matters because the report-handling code depends on it clearing ImmediateRequest. I want to rename it to TimeoutImmediateRequest. That means touching the subscription in the constructor, the method declaration, and the recursive call inside the InvokeRequired / BeginInvoke marshalling branch. That self-call must point at the new name or the method won't compile.

There is also a comment near the LrrpImmediateReport check that mentions the old name. I'll update it so it doesn't point at something that no longer exists. The method is private, so no outside caller should break. Still, I should do a quick search of the project, including any designer or reflection use, to confirm nothing else names it. There is no behavior to test. The check is that the build succeeds and a timeout still clears the flag through the same event.